In the prize catalog, leaving the "featured prizes" box unticked in the filter still hides every prize that is not outstanding. Only a ticked box should limit the list to outstanding prizes. Unticked should show all prizes, so users can see the whole catalog again.

After sorting, the catalog filtering tests `StaticFilter.Outstading != null`, so any value at all keeps only outstanding prizes. Its own comment says "false included". Once the filter page has set the flag, unticking the box writes false rather than null, and the list stays narrowed. The cause is that the check treats "set" as "true". I'll compare with `== true`, so null and false both leave the list alone. Filtering still happens after the sort, so the order holds.

I could instead have the filter page write null when the box is unticked. But that depends on every writer behaving, and checking the value where it is read is simpler. I'm also dropping the base view and base view model usings that are now unused, which probably go with the move of the filter protocols into the PrizeCatalog views. A test should open the catalog and apply the filter with the box ticked, then unticked, then left null. It should confirm that only the ticked case hides prizes that are not outstanding and that the sort order is kept.